The description renderer cannot build a BulletGraph because its control lives in a sibling gauges assembly, not in this library's own assembly. Type lookup by simple name never looks there, so the root description resolves to nothing. Sibling assemblies of the product should be searched too.

The type resolver has passes that match by simple name: first inside an Infragistics.Win namespace, then anywhere. Both only consider assemblies whose FullName contains AssemblyRef.AssemblyName, and always skip anything with ".Excel" in the name. A control such as Infragistics.Win.DataVisualization.UltraBulletGraph sits in the assembly named by AssemblyRef.XamGaugesAssemblyName, so these passes never see it. The final pass scans every assembly, but it only accepts System namespaces, so it does not find the control either.

I could list every sibling name from AssemblyRef. It is simpler to accept any assembly whose FullName starts with "Fensarix.". That covers this library and its siblings, and the ".Excel" skip still applies. The doc comment and the last-pass comment need matching wording.

The test should define a dynamic assembly under the gauges name, holding a public Control subclass with that full name. It registers BulletGraphDescriptionModule, loads a root BulletGraph named "gauge", and asserts that the form holds exactly one control of that type with that name.